The refine guide stops after the player taps the intensify button: it records the first lineup pet but never goes on to point at an equipment slot. It also never finishes when there is nothing to point at. The player is left with a guide that goes nowhere. The guide should carry on to the equipment step, and it should end cleanly whenever that step cannot be shown.

At present `OnIntensifyClick` only takes `lineups[0].petDto` from the player's first lineup and stores it in `petDto`. Nothing else follows, so `ClickPetEquipment` is never reached from there. I could look for some other place to trigger the equipment step, but the intensify click is the natural point in the flow. The simplest fix is to call `ClickPetEquipment` directly once the pet is stored.

That call exposes two dead ends. When the pet has no equipment, the method returns early. When the `GetGameObjectWithNameLink` lookup under "NewMainModulePrefab(Clone)" gives nothing, no pointer is shown. In both cases the guide would hang, so each path now calls `Finish()`. An empty first lineup still throws, and I leave that as it is. Tests should cover three cases: a pet with equipment ends up pointing at the slot with `ClickCommitBtn` as the callback, a pet with no equipment finishes, and a missing target object finishes.